In the clipboard-reading code, the entry taken from the clipboard zip is "clipboard/drawings/drawing1.xml", yet the local variables that hold it are named as if they held a slide file. That misleads anyone reading or changing this code. The names should say what the variables actually hold, and behaviour must stay exactly the same.

Right now the code looks up "clipboard/drawings/drawing1.xml" in clipboardZipFile and keeps it in slideFileEntry. If that entry exists and is not a directory, the code extracts it into slideFileStream, seeks back to the start, and loads it with XDocument.Load. The names say "slide" when the content is the clipboard drawing part, and that misdirects anyone reading the sp lookup that follows. The comment just above still says the entry is the one named slideFileName, and this is probably worth correcting as well.

I am renaming the pair to drawingEntry and drawingStream. This is a purely local rename that changes no logic: the null check, the IsDirectory check, Extract, Seek and Load stay in the same order. Nearby files are getting similar renames (drawingXml, shapeNames, axis, stepX), so this keeps the vocabulary consistent. Nothing new needs a test. Existing behaviour still holds: null is returned when the first sp's cNvPr id does not match shape.Id.